The debug buttons "TestLevelUpDugme" and "TestXPDugme" have no test coverage. I want a test showing that the level-up button raises the level and shows the rewards screen, and that the XP button gives the energy controller an amount that depends on the current level, so regressions get caught.

The TestLevelUp component already exists and needs no code change. It probably finds its buttons and the "KontrolaEnergija" object by name, and probably sends DodajEnergijuDnevna as a message instead of calling a typed API. So I can't reference the real energy controller in the test. Instead I'll put a small probe MonoBehaviour on an object named "KontrolaEnergija" with a private DodajEnergijuDnevna(int) that adds up what it receives. That checks the name-based path without pulling in the real controller. I'll reuse BuildLevels, Make, MakeButton, Add and Tap from the existing fixture, and give the component the HUD camera so taps register.

The test should pin down four things. After BuildLevels, one tap on the level-up button makes Konstante.level equal 2 and activates the rewards screen. An XP tap at that level sends 40. After setting the level to 22, a second XP tap adds 230. That last step shows the amount scales with the level and isn't fixed, and the probe's running total also catches a duplicate or missing send.